Two game rules lack test coverage. A copied damage handler must keep the original's maximum health when it heals. The diamond-square terrain grid must be fully filled for sizes that are not a power of two plus one, not left with zero heights.

The damage-handler test already kills a handler and heals it back to 5 health. It never checks what a copy made with the CDamageHandler copy constructor carries over. If the copy lost the original's maximum, healing would be clamped wrong, or not at all. So I build a copy from that handler, heal it by 1000 and expect exactly 100. That checks both that the maximum comes across and that healing stops there. I am not asserting how the constructor does it, only what the copy reports.

The terrain test only uses sizes like 65 and 17, which fit the algorithm's natural shape. For 50, the grid may well be built larger internally, so I only look at rows 0 to 49 and, with Take, the first 50 entries of each. Any cell left at 0f there is one the algorithm never reached. That needs System.Linq.